The window and host tests check native status codes as bare integers such as 0, 4, 5, 3 and 1. A reader cannot tell which failure each one means, and any renumbering would break the tests without explaining why. The tests should name the status they expect.

In WindowTests, the command acknowledgements are compared against tuples that mix the command id with a literal status. The "pause" command is expected to come back with 0, and the unknown "jump" command with 4. The host tests do the same thing. A failed Open is expected to give 5, releasing an already released frame gives 3, and releasing index 7 gives 1. These numbers only make sense if you already know the native enum. The fix is to compare against named members on Native: Ok, ErrorUnsupported, ErrorOpen, ErrorState and ErrorInvalidArgument. Each name has to equal the number it replaces, or the tests will change meaning. I probably still need to check that those members exist on Native and have the right values.

I am leaving the message text "media_engine_open returned 5" as a literal. It is the formatted output the user sees, and that output should stay fixed. Otherwise the assertions keep checking exactly what they checked before, including the command ids 1u and 2u and the stop timing bound. The only difference is that the expected status now reads as a name instead of a bare integer.